When a bundle is requested again after its downloader has already finished, for example while an earlier batch that loaded it as a dependency is still waiting on other bundles, the second caller's completion callback never fires. That caller hangs. A late requester should get the already-loaded bundle, or null if loading failed, right away.

Today AssetBundleDownloader only accumulates response callbacks into the _downloadListeners multicast delegate. It invokes that delegate once, when the download completes, passing the bundle or null on failure. Anyone who calls AddListeners after that single invocation is added to the delegate but never called again. That is what happens when a shared downloader is reused: level_event's dependency event_shared finishes, and a fresh request for event_shared attaches to the finished downloader. The downloader also never keeps the result, so it has nothing to hand over later.

I'll store the bundle in a new _assetBundle field just before invoking the listeners. In AddListeners, if isDone is true, I'll call the new response callback immediately with _bundleInfo.name and the stored bundle. A failed download stores null, so late listeners still learn of the failure. I still add the late callback to the delegate for consistency. I should probably check that isDone is true only after completion has fired, so nobody gets called twice or early. The test should request event_shared from within level_event's progress callback and assert that the loaded bundle reaches the second request.